The token provisioning fetcher reports 404 and 410 responses using status names that don't match the ones the rest of the app uses for those outcomes. The fetcher, status type and view model should agree, so the build works and an unknown or expired setup link shows the right message.

Right now the fetcher maps 404 to TokenProvisionStatus.NotRecognised and 410 to TokenProvisionStatus.Revoked. The status enum probably names these outcomes NotFound and Expired, next to RateLimited and Network. The view model's message switch has the same drift: it checks Invalid and Revoked, and its catch block uses NetworkError. So the names across the three places don't line up. I'll rename the two cases in the fetcher to NotFound and Expired and keep the 429 → RateLimited case as it is.

I'm renaming call sites to fit the enum instead of adding aliases to it, because duplicate members for one outcome would only invite more drift. The view model needs matching edits: the exception path should use Network, and NotFound and Expired should both map to the "expired or already used" message. The comment above that case still says Invalid and Revoked and probably needs updating. A test should pin 404 → NotFound, 410 → Expired and 429 → RateLimited, and check that NotFound and Expired get the expired-link text.